Two HUD bugs need fixing. Recording a kill throws an exception when only one of the two kill-count texts is assigned in the Inspector, so the count stops updating. Pressing defuse again while a defuse is running stacks extra defuse loops instead of restarting the single one.

ShowKillCount enters its text branch when either killCountText or killCountTextother is set, then writes both of them. Whichever one is left unassigned throws a NullReferenceException there. I'll give each text its own null check, so an unassigned one is simply skipped. The else branch is now tied to the case where killCountText is not set, even if killCountTextother is set. The test sets killCountTextother to null before the second kill. It then checks that KillCount reads "02 Killed" and that KillPanel ends up inactive.

The defuse path calls StopCoroutine(BombDefusing()), which builds a fresh enumerator that was never started, so nothing is stopped. Every press therefore adds another chain that keeps restarting itself while isDefusing holds. Stopping by name only works for coroutines that were also started by name. So I'll switch both the start and the stop to the string form, in the button handler and inside BombDefusing's self-restart. BombDefusing takes no arguments, so the string form loses nothing. A test should press defuse twice and check that defusing still completes only once, after the normal defuseTime.